In the parameter editor's cell-value-changed handler, the code casts the event args to CellValueEventArgs just to read the column and the new value. The casts are noise and could break if the event argument types change. The handler should read these members directly and still raise the rename notification as before.

OnCellValueChanged reads the column's FieldName and the new Value by casting e to CellValueEventArgs. It reads OldValue straight from the CellValueChangedEventArgs. If the field is the view model's Name property, it raises RenameParameter with the old and new names as strings. Other files in this change probably adjust the grid event args so that CellValueChangedEventArgs now exposes Column and Value itself. If so, the explicit cast is redundant. Depending on how those members are declared, the cast might even pick a hidden base member instead of the intended one. Either way it obscures the intent.

I drop both casts and use e.Column.FieldName and e.Value directly. The early return for non-Name fields stays as it is, and so do the string casts on OldValue and Value. I still need to confirm that CellValueChangedEventArgs really declares or inherits Column and Value with the same meaning. A test should edit a parameter's Name cell and check that RenameParameter fires with the correct old and new names. It should also check that editing any other column raises nothing.